The project fails to compile because several tool classes call base-class methods with named arguments that no longer match the parameter names. In this tool, the calls that remove a child tool and destroy the tool are broken. The build needs to succeed without changing what these calls do at runtime.

In TopTool, two calls use named booleans that probably no longer exist on the signatures. The squad-view handler calls RemoveChildTool(removeUi: false), and CloseHandler calls Destroy(destroyCachedForms: false). Both methods now appear to take a single flag named stopAllJobs, so C# rejects the unknown argument names. I plan to rename the arguments to stopAllJobs and keep the value false. I could instead rename the parameters back on ToolBase, but that would break every other caller already written against the current names. I could also drop the names and pass false by position, but that hides what the flag means.

One risk is that stopAllJobs may not mean the same thing as removeUi or destroyCachedForms did. Passing false might therefore change behaviour, and I still need to check this in the method bodies. The same kind of mismatch shows up in StartSquadWarTool (GetSquadInfo now takes force) and in TVTool. In TVTool the affected calls are PlayReplay, Visit, RemoveChildTool and the SquadInfoTool constructor, which now gets an explicit null. These need matching fixes, and other files probably have the same problem. The first check is that the build succeeds. After that, closing the top tool and opening a squad view should still replace the existing child tool, and any running jobs should not be stopped.